Channel mapping code keeps casting ChannelMapping objects to RelativeChannelMapping, and audio cluster entries to AudioCluster, just to read StreamIndex, StreamChannel, ClusterIndex, GlobalIndex or AvbIndex. The casts clutter the lookups, and the hard casts throw at runtime on any entry of another type. Callers should read these values straight off the objects they already hold, with the same matching behaviour as before.

In this file the connection logic reads talkerMapping and existingMapping through "as RelativeChannelMapping" each time it needs StreamIndex or StreamChannel. That covers the channel-count check against the talker's stream format, the lookup of an existing connection by TalkerStreamIndex and talker EntityId, and building the listener's RelativeChannelMapping from the talker's stream channel. An "as" that yields null would only fail later with a NullReferenceException. In the stream state and configuration helpers the hard casts throw right away. The comment there says so: every mapping is cast to RelativeChannelMapping, so any other entry throws. I want these values read straight off the mapping objects. That probably means the element types now expose StreamIndex, StreamChannel and ClusterIndex themselves, and the audio cluster lists hand back items with GlobalIndex and AvbIndex. I still need to check how those types are declared.

Removing the casts here is not enough. Every cast site has to go, including GetMappingsOfCluster, GetMappingsOfStreams, GetMapping, the mapping add and remove helpers, and the cluster-name setters. The comment about casting to RelativeChannelMapping also needs a look, since it will no longer match the code. Behaviour must not change. The condition stays "channels > StreamChannel", so with 8 channels only stream channels 0 to 7 qualify unless DynamicOutputMappingSupported is true. Tests should pin that boundary, the connection match on stream index and talker entity, and the listener mapping copying the talker's stream channel.